When the window is fitted to 16:9 inside the screen's working area, only the client area is sized to fit. The border and title bar then go on top of that, so the whole window ends up larger than the working area and runs off screen or under the taskbar. The whole window, frame included, should fit inside the working area, and the client area should still keep 16:9.

FitToWorkingAreaWithAspect reads Screen.FromControl(this).WorkingArea and computes a 16:9 client size from it. It first fits by width and, if that is too tall, fits by height instead. Then it clamps and takes off a 4-pixel margin. The doc comment says the frame is added outside this client size. So the computed client fills nearly all of the working area, and the border and caption push the outer window past it.

The simplest fix is to shrink the working-area rectangle by the frame's thickness before any of the math runs. That thickness is Width − ClientSize.Width horizontally and Height − ClientSize.Height vertically. The rest of the aspect logic can then stay as it is. It also means the existing guard against a non-positive width or height catches the case where the frame eats the whole area, and the method returns early. This relies on the frame size measured before resizing still being right after the resize, which holds for a normal fixed border. It only shifts the rectangle's size, not its location, so any centering code that uses the working area probably still needs a look. I also update the comment so the example is the area left for the client after the frame is taken off.

A test should pin down three things. The outer window bounds stay inside the working area. The client keeps 16:9, within rounding. And a frame larger than the working area leaves the size unchanged.